The business objects still tag their key columns with the old CRUD flags (Create, Read, CreateRead, Update, Delete) and the old ColumnDomain.Varchar spelling. The attribute definitions now express column usage in terms of operations such as search, line-item search, navigation, update, create and delete. This document's primary key mapping needs to move to that vocabulary so it compiles against the current base library and keeps mapping the same three key columns.

Pk_Doc_Num maps one value to three key columns, each 20-character varchar: Doc_NumOri, Doc_Num and CampoClave1. Today Doc_NumOri is flagged CRUD.Delete, Doc_Num is CRUD.Create | CRUD.CreateRead, and CampoClave1 is CRUD.Read. The file imports DatabaseTableATR as a namespace, and it has an ELL alias for the Usuario object that this file probably no longer needs. I'm switching to a static import of DatabaseTableATR. That way the operation members (Actualizar, Buscar, BuscarRenglones, Navegar) can be written bare, the same way the sibling business objects do it, and I'm spelling the domain as ColumnDomain.VarChar. I'm dropping the stale ELL alias as well.

The mapping is not a mechanical rename. I'm choosing each operation by the column's role. Doc_NumOri becomes Actualizar, because the original number is what finds the row to change. Doc_Num becomes Buscar | BuscarRenglones, since this document has line items. CampoClave1 becomes Navegar. The other objects follow the same pattern. I still need to confirm that nothing else in the file uses ELL. A test should check that the mapper resolves each column for the intended operation and that line-item lookups still get Doc_Num.